Three kinds of operation event are ignored by the client's event handling. The first is the bonus to equipment exp from feeding, which the item auto-feed relies on to stop at the top level. The second is the reduced gold cost of an item's grade up. The third is the extra magic-stone cost of a hero's grade up. While one of these events is running, the client shows and uses the wrong values, and auto-feed can overshoot the max level. These three events should be recognized wherever the client groups operation events for lookup, just like the similar events already handled.

GOperationEventHelper keeps static arrays of OperationEventType that sort events into groups. One group covers gains, with entries like INCREASE_ITEM_FEED_EXP (726) and the arena and PvE point gains. Another covers costs, with entries like AP_ALL (621) and BUILD_BUY_BUILDING (830). CharacterEventTypes covers per-character events such as SKILL_SK_RELIC_LEVEL_COST (725) and CostGradeUp (856). EQUIP_EXP_INCREASE (632), DECREASE_ITEM_GRADE_UP_COST (411) and ADD_CHARACTER_GRADEUP_CONSUMING_CURRENCY (845) are in none of these arrays. Any lookup that goes through the arrays probably never sees those events, so the values the client computes stay at their base amounts.

The fix is to add each type to the array that matches its meaning. EQUIP_EXP_INCREASE is an exp gain, so it belongs beside INCREASE_ITEM_FEED_EXP in the gain list. That matters for the auto-feed stopping at the top level, since the predicted exp must include the event bonus. DECREASE_ITEM_GRADE_UP_COST changes a cost, so it goes in the cost list near the other cost modifiers. The hero grade-up magic-stone cost is tied to a character, so it goes in CharacterEventTypes beside CostGradeUp, which handles the gold side of the same action. I am keeping the arrays' existing structure rather than adding special cases at the call sites, because the arrays are clearly how the helper is meant to be extended.

Other files probably need changes too. The item-feed, item grade-up and character grade-up screens have to query the helper and apply the modified value, and I still need to check how each array is consumed. That includes whether the character array filters by a target character, as GET_ITEM_MUST does. A test should confirm that each new type is found in its intended group and not in the others. It should also check that an active event changes the displayed grade-up costs, and that auto-feed with an exp bonus stops exactly at the max level.